The grapple hook still builds its equipment-changed event from a gear value plus an equipped/unequipped flag. When the hook is put away, listeners are told "GrappleHook, false" rather than that nothing is equipped now. Equip and unequip should both report the equipment currently held, so listeners can rely on one consistent meaning.

Right now the grapple hook constructs a new EquipmentChangedEvent for each event it raises. On equip it passes EquipmentController.Equipment.GrappleHook with true, and on put-away it passes GrappleHook with false. So each listener has to combine the gear value with the flag to work out what is actually held. The event type apparently now has a static GetEvent factory that takes only an Equipment value, and the model is "this is what is held now". I am moving the grapple hook onto that factory. Equip reports GrappleHook, and put-away reports Equipment.None instead of GrappleHook with false.

The equip call still sits behind postEquipmentChangedEvent, and the put-away path still raises its event without that guard. I am keeping both as they are. Listeners that used to read the boolean probably need a look so they handle None. Because GetEvent may hand back a shared or pooled instance, nobody should hold on to the event after it is handled. A test should check that equip raises an event carrying GrappleHook and put-away raises one carrying None.